A radio-button field on one of the forms in the ER namespace is misspelled "botton65k". Its sibling is named "button1M". It is the "65,000" choice under "Max Rows". The typo makes the code harder to search and read, and it is inconsistent with the other button. The field, its designer name, and every reference to it should use the correct spelling "button65k". The form's layout, default selection, text and behavior should stay exactly as they are.

The designer code declares a RadioButton field called botton65k. It sets it up as the checked, tab-stop option labelled "65,000" at (120, 70) with TabIndex 12, and adds it to the form's Controls next to button1M. The control's Name property is also the string "botton65k". The misspelling shows up in four places: the construction in InitializeComponent, the property block and its comment header, the Controls.Add call, and the private field declaration. The code runs fine as it is. The problem is only that the name breaks the obvious button-prefixed pattern of button1M.

I want a plain rename to button65k everywhere in this file, including the Name string. That keeps the designer's serialized name in step with the field. If I renamed only the field and left Name as "botton65k", the designer and any lookups by control name would still see the old spelling. All the property values stay as they are: Checked true, Location, Size, TabIndex 12, TabStop, and Text. The default selection and layout therefore do not change. I am not touching how the two buttons are grouped or ordered either. button1M is still added to Controls first.

Because the field is private to the partial class, the other half of the form probably reads botton65k.Checked somewhere to decide the maximum row count. That code needs a look and has to be updated in the same change, or the build will break. I also need to check for any resource file keyed on the old control name and any code that finds controls by the string name. A quick check afterwards should confirm that the form still opens with "65,000" selected and that picking it still yields the same row limit.